Several name lookups quietly hide bad input: an out-of-range produce type, achievement type or cuisine cell type gives an empty string, and an out-of-range level is silently clamped to the first or last title. Mismatches between the enums and their name tables end up as blank or wrong labels instead of being caught. Out-of-range values should fail loudly.

Right now GetProduceName, the achievement-name lookup and CaiCellInfo.GetName each cast the enum to an int, check it against the array length, and return string.Empty if it falls outside. The level-title lookup goes further: it raises a negative lvl to 0 and lowers anything at or past names.Length to the last entry. The intent was to be defensive, but the effect is that a missing table entry for a new enum member, or a level computed wrongly, just shows a blank or misleading label and nobody notices. I'd rather index the arrays directly so a bad value throws IndexOutOfRangeException at the lookup itself. A custom exception with a message or an assert would add code for little gain over the runtime's own error.

The catch is callers. Any place that currently relies on the clamp, for example passing a level above the top title or an uninitialised negative level, will now throw, so I still need to check the callers of the level lookup and of these name getters for that. Tests should confirm that every valid index returns the same string as before, and that an index below 0 or at the array length throws instead of returning empty or clamping.